On the DesktopGL build, screens can come up black, and a request for many multisample samples (such as 32) is refused outright. The game should render reliably on DesktopGL drivers instead of depending on how the driver handles multisampling.

Right now graphics_PreparingDeviceSettings only caps MultiSampleCount at 4 when the requested count is higher. The old comment blames GL drivers that refuse more than 4 samples. That cap does not address the real cause. Every screen draws through a render target created with the back buffer's sample count, and MonoGame's DesktopGL multisampled render targets can stay black. So even a count of 4 or lower can still produce a black screen, and high counts like 32 are rejected anyway.

Tuning the cap further would keep us guessing per driver. Instead I set MultiSampleCount to 0 unconditionally and rewrite the comment to give the real reason. Because the render targets take their count from the back buffer, they should probably become non-multisampled too, but I still need to check how they are created. A test should confirm the presentation parameters end with a count of 0 whatever was requested, and that screens draw visibly.